Two tests each repeat the same block: back up Mounts.yaml, write one species' handling row into it, run their checks, then restore the file and reload. Give the test helpers one shared way to do this, so every test restores and reloads the file the same way.

Right now the riding protection test and the mount settings save test each do the whole sequence by hand. They read Mounts.yaml from Plugin.DirectoryPath. They parse it with MountDocument.Parse, set Handling[species] to a RideStats row (creating the map if it is null), and write it back with MountDocument.Encode. In a finally they write the original text back and run kt_reload. One of them builds the path with Path.Combine, the other calls a local File helper. The duplication is small, but getting the restore and reload wrong would leave a changed config on disk for later tests.

I'll add a static helper to TestWorld that takes the species, the row and a check callback, and wraps the same try/finally. It does not reload after writing. Both callers already run kt_reload themselves, and the settings test needs the stale-file state first to assert the "changed on disk" message. The test that matters is that both existing tests still pass through the helper and that Mounts.yaml is restored afterwards.